In the control statement (kontrolní hlášení) window, section B2 has two tools, "§44 ZDPH" and "Použít poměr". Each opens a picker of codes and should store the chosen code on the selected B2 line. Nothing checks this today. A regression could leave the picker without its code descriptions, or store nothing on the line, and no one would notice. I want an automated test that creates a statement for a received invoice, uses both tools on its B2 line, and confirms that the pickers show their codes with text and that the line keeps both marks.

The existing test for sections A4 and A5 opens frmKontrolniHlaseni under the cs-CZ culture, because the month bounds are text that must read as Czech dates. It sets the four manual section-C editors (the A4_A5 and B2_B3 ZS/SS "Rucni" numeric editors) to 0, since they start empty. It then clicks the "Nová" tool on CtlHlavni, fills year and month in frmNove, confirms, and reads F.IDKh. The new B2 test needs exactly the same steps to get a statement of the current month. I'll lift them into a shared helper that takes the open form and returns the ID. Copying the block would leave two versions to keep in step if the dialog or those editors change. The first test then just assigns the helper's result.

For the new test I need a received invoice that lands in B2. That means a partner with a Czech DIC and a document dated today with a receipt date, plus one item at 21 % with a base of 20000 and VAT of 4200, which is above the 10 000 limit. I believe ID_Sekce 7 is B2 in the section table. The final query filters on it, so a wrong section would show up as a missing row rather than a false pass.

The interaction has a few traps. I find the document's row in GrdB2 by ID_Doklad and select it again before each of the two tools, because the grid probably rebuilds after the first tool saves. The tools are reached through ClickTool on ctlB2 by their captions, and they open a picker whose grid "Grd" lists rows with "Kod" and "Typ". The picker may open with something already selected, so I clear its selection first and then select only the row with code "A". If no such row exists, I close the dialog and return instead of clicking OK. That way the test fails on its assertions and does not hang on a modal window. I collect the "Typ" texts per picker and require exactly two non-empty ones. That catches a picker whose codes have lost their descriptions. The tool is expected to report "Hotovo" as its single message box, so I wrap the click in ErrorBoxes and assert that list.

The stored values are the real target. After the window closes, IsZDPH and IsPomer on that line should both be 2. I read this as the key stored for code "A", though it is worth a check against the code table. I join them into one string so both values fail together in one readable message.

Cleanup follows the pattern of the existing test. It restores the thread culture and deletes the statement's items and then the statement. Hlaseni starts at -1, so the delete is harmless if creation failed. After that it removes the document items, the document and the partner. All of this sits in Finally, so a failed assertion does not leave data behind that would upset the A4/A5 test or a later run in the same month.

If either tool currently fails to list its texts or to store the code, the fix belongs in the B2 control or its picker, not here. This test should pin down three things: each picker offers two described codes, each tool reports "Hotovo", and the chosen code lands in the right column on the B2 line of the right statement.